This view model in Csrs.LoadsModule.ViewModels pulls in a namespace import for ModelEnum, which is actually a type, plus several namespace imports it does not use. That probably breaks or clutters the build. The file should compile cleanly against the current ModelEnum type and import only what it uses.

Right now the file imports Csrs.DataModelEntities.Model.ModelEnum as if it were a namespace. Elsewhere ModelEnum is now treated as a type inside Csrs.DataModelEntities.Model, so a plain using directive no longer fits. Its nested members should be brought in with a using static directive instead. That way the existing references in this file keep resolving without my having to qualify each one. The other option would be to prefix every use with ModelEnum, but the static import changes less of the code and matches what the sibling views in this module do.

Along the way I'll drop the imports the file doesn't rely on. These are Csrs.Common.UserControlItems, Csrs.Common.ViewModelCommon, the LDCSDataAccessWrapper.DataConverter and LoadsModule.Dataset namespaces, the NonRule result-form view model namespace, and RuleEngineWrapper. I still need to confirm that no extension method or attribute silently depends on one of them. The test that matters is that the project builds and the enum-based logic behaves the same as before.